The Logs table in the ZvitData typed dataset has no columns, so it cannot hold anything useful. The journal needs to list the automatic-processing jobs, and for each one it needs the job's code (a LogEnum name) and the name the journal shows for it. I want the table to carry these as two text columns, LOGNUM and NAME. Rows should be easy to add from a code and a name, and each column should be reachable as a typed column. The table also needs to keep its shape when it is copied or deserialized.

Right now LogsDataTable is an empty shell. InitClass and InitVars have empty bodies, so the table is built with no columns. The only way to add a row is the parameterless AddLogsRow, which fills a row from its own columnValuesArray. Code that wants to keep the list of jobs as code and name pairs has nowhere to put them. That is why I'm extending the table rather than building an untyped DataTable at each call site. The typed dataset is where the consumers already look for this table, and typed column accessors keep "LOGNUM" and "NAME" in one place.

I'll follow the shape the rest of the dataset already uses. There will be private columnLOGNUM and columnNAME fields. InitClass creates them as string DataColumns with MappingType.Element and adds them to the table. InitVars binds the fields again from base.Columns by name, which is the path taken when the table is cloned or built from serialized data. LOGNUMColumn and NAMEColumn expose the columns. I'll add an AddLogsRow(string LOGNUM, string NAME) overload that sets ItemArray in column order and adds the row.

A few details matter. The names used in InitVars must match the ones in InitClass exactly, or the column properties come back null after a Clone or Copy. The values in ItemArray must follow the column order: LOGNUM first, then NAME. I'm not restricting nulls, so a job with no name is still allowed. The parameterless AddLogsRow still needs a look, because its value array must not have more entries than the table now has columns.

A test should check the following:
- a new table has exactly LOGNUM and NAME, both strings, in that order;
- AddLogsRow("X", "Y") stores the two values in the right columns;
- after Copy or Clone, LOGNUMColumn and NAMEColumn are not null.